When ratios are collected for the 2/0 and 2/1 label pairs, features flagged as overlapping still contribute their real amino-acid counts. That can skew the count-dependent part of ratio normalisation or fitting. Overlapping features should keep their ratio and intensity entries but add no amino-acid counts.

In the loops that gather log ratios for the 2/0 and 2/1 pairs, each qualifying feature adds its log ratio, its log multiplet intensity, its AaCounts array and its index to parallel lists. A local flag named overlaps is already in scope at those points, but the counts go in unchanged whatever it says. So a feature whose signal overlaps another one adds composition information it probably should not, since its ratio is likely shared or contaminated.

I don't want to skip overlapping features altogether. Then the lists would lose those entries, indList would no longer cover them, and the intensity-based part of the model would lose data too. The simpler fix is to put a zeroed array of the same length in place of the counts when overlaps is true. All four lists stay aligned and the rows keep the same shape. Non-overlapping features must still pass through their counts untouched. A test should check both pairs: an overlapping feature yields an all-zero counts row of matching length, and its ratio and index entries are still present.